Loading time-entry history relies on a check of whether the user's staff restriction is null, but that check does not act as a plain null test on the restriction. A user with no restriction should always get the history. Anyone else should get it only when the entry passes the office and self check, and an empty grid otherwise.

Right now the history loader tests `restrict == null`. If that is true, or if `DataService.Exists` finds the entry under `Fields.SheetEntryKey == SheetEntryKey.Value & restrict`, it calls `SheetEntryEntity.Instance.GetHistory`. Otherwise the grid keeps an empty context. The same code builds query predicates with `==` and `&`, so the restriction's type probably overloads `==` to produce a query expression. If so, `restrict == null` binds to that overload and builds a predicate instead of testing the reference. That either fails to compile or gives the wrong answer.

I'll cast to object so the comparison is a true reference check. `ReferenceEquals` would also work, and `is null` might depending on the language version. The cast matches the identical fix for `officeSecurityRestriction` in the staff access check, which has the same problem. Other null comparisons on expression values probably need a look too. Tests should check three cases: a null restriction loads history; a restriction that excludes the entry leaves the grid empty; a restriction that includes it loads history.